The ad-layout and rights-sync code in the main window is hard to follow and has one real bug. The dock edge, the menu-filler refresh and the "last sync time" write go through unclear names instead of the members the rest of the window uses. The middle vertical ad browser decides whether to load by checking the side browser, so when the screen is short it can stay empty or load for the wrong reason. I want the middle browser to load whenever it has no content, and the file to read consistently with its neighbours.

When the window is docked at the top or bottom, this code collapses the vertical panels and shows only horizontal banners. It checks the edge through a field named ePq2MrooXo. After the horizontal panels resize, it lays out the menu buttons and refreshes the filler through rRAoVuplY. At the end of the rights sync it stores the time through kaC2Nwkong. Those names are unclear. The other window code already tests PolozenieMenu, and it sizes borderDopelenienieMenu to the remaining width or height in DopasujDopelnienieMenu, which the neighbouring code is also moving to. I will call those same members here, on both the success path and the fallback path, so the whole window reads one way. For the sync-time write I will use SetLastSyncTime, and I still need to confirm that it exists and writes the same value. The sync time is recorded even when no rights are found, and that does not change.

The real fault is in the short-screen branch, where the scaled height is under 768. That branch prepares przegladarkaReklamaVerticalSrodek and then navigates it only if there are new ads, there is a startup URL, or przegladarkaReklamaVertical.Address is null. That last check looks at the side browser, not the middle one that actually navigates. If the side browser has an address and there are no new ads or startup URL, an empty middle browser is never filled. The fix is to test the middle browser itself. Checking Content == null on it follows the flag this code already sets, NieZapisujPlikuLokalnie, and I need to confirm that the browser type exposes Content. The old comment that flagged the mismatch goes away, because the mismatch goes away.

A test should check three things. A fresh short-screen layout must navigate the middle browser even when the side browser already has an address. A middle browser that already has content must not reload unless there are new ads or a startup URL. With a top or bottom dock, both the success path and the fallback path must relayout the menu and resize the filler.